The AspectRatio helper casts both operands to float whenever it computes a width-to-height ratio, even though one cast is enough to force float division. This redundant-cast noise also shows up in other gameplay and UI files and clutters analyzer output. The requirement is to remove the unnecessary casts without changing any computed ratio or game behaviour.

Every GetAspectRatio and GetAspectRatioAsFloat overload starts by computing a ratio. The overloads that take no arguments divide Screen.width by Screen.height. The overloads that take arguments divide x by y. In each case both operands are cast to float. Casting only the numerator already makes C# promote the int denominator to float, so the second cast does nothing. That makes it the kind of redundant cast an analyzer flags. Because the promotion is implicit and exact, I only drop the denominator cast. The numerator cast has to stay: without it, integer division would truncate 1920/1080 to 1. The division is still float, so the search loop that multiplies by i and checks for a whole value to two decimals sees exactly the same values as before.

The same cleanup applies in the related files. The Instantiate results lose their "as GameObject" casts, probably because the generic overload already returns the prefab's type, though I'd confirm the prefab fields are declared as GameObject. An explicit Vector3 conversion on DegreeToVector2 results goes, since Vector2 converts to Vector3 implicitly. So does a Vector2 cast on transform.position for Physics2D.Raycast, and a local variable is renamed to direction. A test should check that GetAspectRatio(1920, 1080) still returns (16, 9) and that the float variants return the same values as before.